Across the XManager data access classes, every save method repeats the same try/catch around a write session. Each one logs a Chinese error message through XLog and returns false on failure. I want that pattern written once and shared, so the failure handling stays consistent and each method shows only its own database work.

Right now the private Save(object transferInfo, Action<long> setCommitId) runs a Write session. Inside it, it takes the max CommitId for the entity, sets the next id through setCommitId, and saves the record. Any exception is caught, logged as "保存传输记录失败" and turned into false. The Replace methods, SetRrportSave, the royalty Save and WriteElement all carry the same wrapper. I'll add a shared helper on the common base that takes the log message and the session action, runs Write, and returns true, or logs and returns false on exception. Then each method just returns TryWrite(message, body).

The body must move over unchanged. The max query, the ?? 0 fallback and the save order stay the same, and so do each method's message text. A catch-all Exception stays, matching today's behaviour. I should check that Write really is on the shared base those DAL classes inherit from, so the helper can live there. Tests should pin that a failing body returns false and logs the given message, and that a working body commits and returns true.